The main menu's first-launch setup and button-sound checks use awkward conditions, such as comparing a boolean to true with `!= true` and wrapping expressions in extra parentheses. They should read as plain, idiomatic C# without changing what the menu does, so the code is easier to read and maintain.

In this part of `mainmenu`, the first-launch block checks `PlayerPrefs.HasKey("flag_player_no") != true`. When the key is missing, it sets the defaults for `flag_player_no`, `flag_oplayer_no` and `sound`. `play_btn_sound` plays `as_button` only when `GetInt("sound") == 1`, and it wraps that comparison in doubled parentheses. Both work, but the style hides the intent. I'll write the first as `!PlayerPrefs.HasKey(...)` and drop the redundant parentheses in the second. For a plain bool, `!x` and `x != true` mean the same thing, so behaviour is unchanged, and I leave the comparison with 1 as it is.

The other part of the partial class uses the same pattern in Update, the mouse handlers and the tournament checks, so it gets the same cleanup to keep the style consistent. There is nothing new to test, but a quick check should confirm two things. On a fresh install the defaults still get written, with sound on. A later press of a button still plays the sound only when `sound` is 1.